The DongGuan upstream client has accumulated small bits of clutter that make it harder to read and that trigger analyzer or IDE warnings. There is an unused using directive, locals are set to null right before they go out of scope, a wrapper method stores its result in a temporary only to return it, and the throttling sleep has a redundant cast. The clutter should go without changing any behaviour, so the file stays clean for upcoming work.

This is pure tidying. The `Newtonsoft.Json.Converters` import seems unused. I should confirm nothing in the file uses a converter type before dropping it, and keep `Newtonsoft.Json` itself. Inside the loops, `tempItemInfo = null;` and `result = null;` are the last statements of each iteration, and the variables go out of scope right after. So the assignments do nothing for the GC and only add noise, along with some stray blank lines. `RequestServerCommon2` assigns the awaited `RequestServer` call to `msg` and returns it. Returning the await directly is equivalent. I'm deliberately keeping the `await` rather than returning the task, so exception and stack-trace behaviour stays the same.

The only step that needs care is the throttle in the request loop. It computes `_limitAccessLessTime.TotalMilliseconds - (int)stopwatch.ElapsedMilliseconds + 5`. `TotalMilliseconds` is a double, so the long converts implicitly and the `(int)` cast is redundant. It is also a latent truncation if elapsed ever exceeded int range, though the surrounding `<` check makes that moot. With the cast gone the arithmetic is the same for every realistic value, and the guard still ensures the sleep argument is positive. No other files need to change. Tests should pin down that the wrapper still returns the upstream message unchanged and that the delay between consecutive requests still respects `_limitAccessLessTime`.